The column catalogue still describes columns with its own descriptor, unit-column, unit-info and unit-parameter types. Meanwhile the unit service and the shared column base class now work with the common value-type, measurable-unit and precision abstractions. As a result, catalogue columns cannot be handed to the unit service or built through the shared converter factory without adapters.

I want catalogue columns to present themselves through those shared abstractions. Their unit, precision and converter behaviour must stay exactly as it is, so unit switching and per-unit decimals keep working for every column.

Unit names should also be settable by listing them directly.

Today the nested `ColumnInfo` in `ColumnInfoProvider` implements `IColumnDescriptor` and `IUnitColumn`, compares against `IColumnDescriptor`, and takes a converter factory typed `Func<IColumnDescriptor, IUnitConverter>`. It stores its English and metric units as `UnitInfo` and keeps `unitParams` as a dictionary from `UnitInfo` to the nested `UnitParam`. Units are resolved by name through `UnitInfo.ByName`. The other side of the column code has already moved: the shared base and the partial with the property bodies expect `IValueType` and `IMeasurable`. They expect `UnitParams` typed `IDictionary<IUnit, PrecisionValue>`, `EnglishUnit` and `MetricUnit` as `IUnit`, and a factory over `IValueType`. `TelemetryUnitManager` likewise deals in `IUnitConverter` and the value-type interface. This half is the piece that no longer lines up.

The fix is to retype the class rather than wrap it. I'll change the implemented interfaces to `IValueType`, `IColumnInfo`, `IMeasurable`, `IEquatable<IColumnInfo>` and `IComparable<IValueType>`. Both constructors and the stored `converterFactory` take `Func<IValueType, IUnitConverter>`. The unit fields and the two overridden unit properties become `IUnit`. Precision pairs become `PrecisionValue`, built from the same `Decimals` and `Limit` the definition already carries. Name lookup goes through the shared unit registry, an indexer on a class whose name is unclear but which is what the new `IUnit` world uses. The `UnitParam` alias and the `SeismicLog.Collections` import go away, and the numerics namespace comes in.

I could keep the old types and add an adapter implementing `IValueType` around each `ColumnInfo`. That would double every column object and break identity: `GetConverter` in the base passes `this` to the factory, and equality is defined on the column itself. Retyping in place keeps one object per column. The `state` field also needs a new type, `ILogFormat` instead of `ColumnState`. I'll look at where it is read and written to confirm that is what those call sites need.

`SetUnitNames` on the definition changes from taking an `IEnumerable<string>` to `params string[]`, so definitions can list unit names inline. Any caller passing a sequence has to materialise it first; I need to find those. The `Select` stays lazy, so each enumeration of `Units` still builds fresh `ColumnUnit` objects with default decimals and limit. Because the source is now an array, later edits to a caller's list no longer show through, though edits to an array passed directly still do.

The existing sharp edges carry over unchanged and I'll keep the comments saying so. `ToDictionary` throws if two names map to the same `IUnit`. `First` throws when no unit is neutral or of the requested system. A neutral unit listed before a system-specific one wins for both English and metric. An unknown name fails in the registry lookup. A null provider still gets `ArgumentNullException`, while a null definition still surfaces as a `NullReferenceException`.

Tests should build a column from a definition and pin several things down:
- `UnitParams` is keyed by the registry's `IUnit` instances, with the right `PrecisionValue` decimals and limit.
- `EnglishUnit` and `MetricUnit` follow the first-neutral-or-matching rule, including the neutral-first case.
- A duplicate unit name still throws.
- `GetConverter` hands the column itself to the factory as an `IValueType`.
- `SetUnitNames` called with inline names yields units in the given order.